In the link refresh, the set that records every link listed before the refresh is named as if it held only the ticked links. This misleads anyone reading the tick logic. The name should say what the set actually holds, so the rule that keeps a prior tick or ticks a new link reads correctly. Behaviour must not change.

During the refresh, while _updating is set, the code builds two sets of link type ids from _links. One holds every link that was listed, whether ticked or not. The other, savedLinks, holds only the ticked ones. The first set is called linkSelected, but its own comment says it holds every link listed before the refresh. So the line that sets IsSelected to savedLinks.Contains(id) || !linkSelected.Contains(id) reads as "ticked, or not selected". The intended meaning is "previously ticked, or new to the list".

I rename the set to listedLinks and update its single use in the IsSelected assignment. Nothing else references it. I keep the comments, since they already describe the right behaviour. The logic stays the same, so there is no new edge case to handle. If there is a test, it should still confirm that a link already listed keeps its previous tick, and that a link not listed before comes in ticked.